Output viewers are built in code as a bare window holding a single read-only text box. Its look, including font, scrolling and docking, cannot be edited in the designer, and it differs from the rest of the application's dialogs. The results viewer should be a proper designable dialog that shows the output file's text the same way as now.

Right now the method makes a plain Form and assembles a TextBox by hand. The box is multiline and read-only, with both scrollbars, no word wrap, a 9-point generic monospace font and Fill docking. The method then loads File.ReadAllText(OutputFilePath) into it. Layout tweaks therefore live in facade logic rather than a form definition. I plan to use the dlgResults dialog class in its place and have the method only set the title and the text through its textBox1. The manual start position and the ThisForm positioning logic that follows stay as they are.

For this to work, dlgResults must expose textBox1 to this class. Its designer settings need to match what the code sets today: monospace font, no wrap, both scrollbars, fill dock and read-only. That still needs a check. A test should open a results file and confirm the title format of HeaderText plus " - " plus the path, that the full file text appears, and that the early false return still happens when the check before construction fails.